The COrders code does not compile. It refers to enum members that are not defined, such as enuPeriodicity.Daily, enuTestPeriod.BackTest and enuTestPeriod.ForwardTest. Every reference should use the member names the enums actually define, so the project builds again and behaves as before.

In this part of COrders, the back-test setup asks goTradePeriodMgr.DefaultTP for enuPeriodicity.Daily with compression 1. The years-in-period calculation compares nTestPeriod with enuTestPeriod.BackTest and enuTestPeriod.ForwardTest. The enums use the "enu" prefix (enuPeriodDaily, enuBackTest, enuForwardTest), and the other partial files of COrders and the performance classes are moving to those names too. So I am renaming the references and leaving the logic alone. The BT branch still divides nLenBT by nNumBarsPerYear, the FT branch still divides nLenFT, and the comment about a zero divisor giving infinity stays accurate.

I am not adding aliases inside the enums. That would leave two spellings for the same value, and the rest of the codebase is already settling on the prefixed names.

One point still needs checking: that enuPeriodDaily and enuBackTest/enuForwardTest carry the same underlying values the old names did, because nTestPeriod may come from stored data. A test should check that a back-test with nLenBT of 504 and 252 bars per year gives 2.0, and that the forward-test branch uses nLenFT.